The --drum run's reported hit count comes from the crew scenario's internal counter, and the solo scenario has its own ad-hoc drum scan that only remembers one scheduled time across all sources. Both scenarios should count newly scheduled main drum hits the same way, so the counts are trustworthy and comparable.

Right now Program's frame handler calls Crew.Drum() on each frame when --drum is set, then prints Crew._hits at the end. Drum() scans audio sources whose game object is named "Better Rowing shared beat". That couples the stamina/speed run to Crew's internals, which are internal only so Program can reach them. Meanwhile Solo filters on clips named "drum" and keeps a single lastHit across every source. So two sources scheduled at different times could each be counted again every frame as they alternate, and the two scenarios count by different rules.

I'll add one shared helper on Program that remembers the last ScheduledStart per AudioSource. It skips sources with no clip, names without "drum", and NaN starts, and returns only new hits. Program and Solo both add its result to a local count. Once Program stops using Drum() and _hits, they drop back to private. Whether Crew's own report still makes sense should be checked. A test should check that one scheduled hit counts once across frames, and that two sources are counted separately.